The advance-search scan that walks a DBX file in 100000-byte chunks is hard to follow because several of its local variables have names that say the wrong thing. The variable used as the file read position is named like a file ID. The one holding the chunk's start offset is named like a previous file length. The value read four bytes after the 512 marker, which becomes the object's length, is named like a previous offset. Please give these variables names that match what they hold, and keep the scan's results, positions and log output exactly as they are today.

The scan loop keeps two running positions. iFileId is where fs.Position is set before each read. It grows by m_ReadCount after the read and drops back 16 after every full read of m_ReadLength bytes, so a record split across a chunk boundary is seen whole. iPrevFileLength is the file offset of byte 0 of bArrData. It is used to turn m_iChunkReadCount into a file position for ao.pos, for the log lines and for CalculatePercentage, and it moves by m_ReadCount - 16 at the end of each pass. Neither name describes this. "FileId" suggests an identifier, and "PrevFileLength" suggests a length of something earlier, when it is really where the current chunk starts. I'll rename them iReadPosition and iChunkStart.

The same problem shows up in the marker check. When the Int32 at m_iChunkReadCount is 512, three unsigned values are read: the one four bytes before becomes lOffset, the one eight bytes after becomes lNextOffset, and the one four bytes after is called lPrevOffset. That last value is compared against 512 and the range 1..512, and it is stored through Convert.ToInt32 into ao.length. The comment next to it already says length holds the value read four bytes after the marker. Calling it a previous offset beside lOffset and lNextOffset makes the condition read as if three offsets are compared, which is misleading. I'll rename it lLength so the condition and the assignment say what they mean.

I'll only rename. I won't restructure the loop, for example by computing the chunk start from the read position. The two counters agree only because each moves by 16 in its own place, one before the read and one at the end of the pass, and merging them would change code that the existing comments carefully explain. The types also stay the same: both positions remain int, and the three marker fields remain long. The one small cleanup is the explicit (long) cast on the fs.Position assignment. An int converts to long implicitly, so dropping the cast changes nothing.

Several comments name the old variable. The note at the top of the loop says iPrevFileLength moves by the same m_ReadCount - 16, and it has to name iChunkStart instead, or the comment will describe a variable that no longer exists. The worked example near the end, where both values become 99984 and a marker at index 20 gives pos 100000, still holds after the rename and needs no wording change. The "previous - current - next" notes on the condition are about the record layout, not the variable, so I'll leave them. The log messages print values, not names, so their text is unchanged.

As far as I can tell these are method locals, so nothing outside the method should refer to them. I'll still search the file for the old names, including the declaration that sets the chunk start to 0 twice, before the loop and again right after m_FileSize is read. The redundant second assignment is harmless, and I'll keep it under the new name.

A test should confirm that behaviour is identical. For a fixed input file larger than one chunk, the list stored in m_allNormalObjects should have the same pos, offset, nextoffset and length values as before. Those values come from iChunkStart and lLength, so a marker that falls just past the first 100000 bytes should still get pos 99984 plus its index minus 4. The test should also check that the reported percentages and the "Scanning from offset" values are the same.